The range and bucketing logic in the core still switches on the old data-type vocabulary: DateTime, BigInteger, Money, Integer, Text and Memo. The shared DataType enum now uses Date, Int, Double, Decimal, String and Binary, and the rest of the framework is moving to it. This code needs to work with the current names. Dates should still be bucketed and limit-checked as dates. The numeric kinds should still be compared numerically. Text-like, binary and boolean values should still be reported as not bucketable.

This class has two switches over its DataType. The first computes a bucket index. Dates are converted with Convert.ToDateTime. BigInteger, Money and Integer all go through Convert.ToDecimal. Text, Memo and Boolean return -1 because they cannot be bucketed. The second switch sets limitChanged when the value falls below Min or above Max. Each numeric kind there has its own conversion: ToInt32 for BigInteger, ToDouble for Money, ToDecimal for Integer. Those enum members belong to the old vocabulary, and the sibling code around conditions, percentages and data parameters is being moved to Date, String, Int, Double and Decimal. So this file has to follow.

The new names should match what each branch already does with the value. Int pairs with the ToInt32 branch, Double with the ToDouble branch, and Decimal with the ToDecimal branch. The bucketing switch groups all three as decimals. String and Binary replace Text and Memo beside Boolean as the non-bucketable kinds. I'm renaming the case labels and leaving the bodies alone. Rewriting the conversions would mix a behavioural change into what is meant to be a vocabulary alignment. The locals keep names like minBigIntValue and minMoneyValue, and the comment still says "text, memo". Both are now slightly misleading, but they are harmless.

I still need to check the enum for members that neither switch covers, and what the code after each switch does with them. Other call sites that still use the old names also need a look. For tests, I want to pin down a bucket index for each of Date, Int, Double and Decimal, and -1 for String, Binary and Boolean. The limit check should report a change only when Min is greater than the value or Max is less than it, so values exactly at Min or Max count as inside.